The UI tests each have their own way of finding a form's control by name, and they do not agree. Some look only at the form's direct children, so they return nothing if a control sits inside a panel or group box, and the test then fails later with a null reference. Others search nested containers, but one takes the first match while another demands exactly one. I want one shared way to get a control by name and type that every fixture uses. It should find nested controls and fail at the lookup when a name is missing or matches more than once.

In the inspect-schedule tests, the `Rows` helper, the `Run` helper and the profile and exempt-checkbox lines all use `CType(f.Controls("name"), T)`. That key lookup only searches the form's top-level collection. If `lvwChecks`, `btn_RunChecks`, `cbProfile` or `chkExempt` sits inside a container, it returns Nothing. The cast then passes Nothing through, and the test breaks further on with a null reference instead of saying which control is missing. Other fixtures already work around this. `SmallJobsTests` has a `Friend Shared Ctl(Of T)` that calls `Controls.Find(name, True).Single()`, and `IpmdarExportTests` has a private `Find(Of T)` that does the same. `ImportExportTests` has a `Find(Of T)` that takes `(0)` instead, so a duplicate name passes silently there.

I could have this fixture call `SmallJobsTests.Ctl`, since it is already Friend. That would tie one test class to another for a general utility, though. It belongs on `TestHost`, which every fixture already uses. So I am moving one generic `Ctl(Of T As Control)` onto `TestHost`, with a recursive search that insists on a single match. I am deleting the three per-fixture copies and changing every call site to `TestHost.Ctl`. That includes the menu-strip lookup in `InOthSettings` and the `cbProfile` assertion in the IPMDAR export, which used a raw `Find(...)(0).Text`.

Some edge cases need checking. Moving `ImportExportTests` from "first match" to "exactly one" could surface forms that reuse a control name, so those runs need a look. Any other fixture still indexing `Controls("...")` directly should be converted too. The existing tests are the check here. Their assertions stay the same, such as the 29 and 13 row counts and the profile list. They should all still pass, now reaching controls through the shared lookup.